When a scene loads without an explicit sub-state, it ends up in the first battle-end state, GSS_BATTLE_END_DAILYDUNGEON, instead of the lobby city. The GameSceneSub enum should treat the lobby city as its default value, so that a zero or unset sub-scene opens the lobby. This matters because any code that relies on the enum's default currently drops the player into a daily-dungeon battle-end screen rather than the normal city view.

Right now GameSceneSub numbers its members starting with GSS_BATTLE_END_DAILYDUNGEON at 0, runs through the battle-end and battle-lose entries, and puts GSS_Lobby_City at 11. In C#, a field or parameter of this enum type that is never assigned holds 0, so its default is the daily-dungeon battle-end state. The intended default is the lobby city. I'll move GSS_Lobby_City to 0 and shift the eleven battle entries up by one. That fills 1 through 11 exactly, so GSS_Lobby_Squard_Curr_Lose at 12 and the entries after it keep their values. I'm choosing this over leaving the numbers alone and setting the lobby explicitly at every call site. A renumber fixes every implicit default at once, including ones I'd otherwise miss. I'll also add a doc comment stating that 0 means the lobby city. A related change is also moving the quest event ids into the 15xx range, so I'm not the only one changing numeric ids here.

The risk is anything that stores or passes these values as raw integers. Examples are serialized data, saved state, network messages, table or config files, and casts from int. Those would now map to a different sub-scene, so I still need to search the project for such uses and for switch statements that depend on ordering. A test should check that default(GameSceneSub) equals GSS_Lobby_City. It should also check that GSS_Lobby_Squard_Curr_Lose and the later members keep their numbers, and that no two members share a value.